The result-screen coroutine in ResultManager names its delays halfSecond and oneSecond, yet they wait 0.35 and 0.75 seconds. Anyone tuning the reveal timing of the result screen reads these names and gets the wrong idea of how long each pause lasts, and the mismatch will only grow if the values are tuned again. Please give the two waits names that say what they are, a short pause and a long pause, without changing any timing or the order of the result animation.

IEResultProcess builds three WaitForSeconds objects up front. flipSecond waits 0.1f. halfSecond waits 0.35f. oneSecond waits 0.75f. The coroutine yields oneSecond once before calling Fader FadeIn. After that it yields halfSecond between each step: setting up resultMusicInfo, filling the score increases, showing the new-score marker, calling rank.Show, running the achievement checks, and calling commant.Show before the PointRich check. The names say "half" and "one" second, but the values do not match, and that is the whole problem. flipSecond is already an honest name and stays as it is.

I'm choosing names that describe the role rather than the duration: shortWait and longWait. Renaming them to match the current numbers, for example something with "035", would go stale the next time someone tunes the feel. Changing the values back to 0.5 and 1.0 would change the pacing of the screen, which nobody asked for. The objects are still cached once at the top of the coroutine and reused, so allocation stays the same.

These are local variables, so the rename stays inside this method. I need to replace every use. Missing one would be a compile error, not a quiet change in behaviour. There are about seven uses of halfSecond and one of oneSecond, and I'll grep the method to confirm none are left. There is nothing new to test. A quick manual run of the result screen should show exactly the same timing and order of reveals as before.